Three problems in the geometry helpers. When I pass my own section to the sweep, it ends up with its cardinal point reset to the default, and the sweep uses the section's cardinal point instead of the one I asked for. The mesh inflation routine never checks the result of its last attempt, can fail on a null rebuild, and can break when the result has more faces and a different vertex count. Colouring a mesh a second time leaves old vertex colours behind. Sweeps should honour the requested cardinal point and leave my section unchanged, inflation should fail cleanly, and re-colouring should work.

In the sweep method, `savedIP` starts as `IfcCardinalPointReference.DEFAULT` and is only overwritten in the branch that builds a new `StructPropSec` from the profile curve. After the sweep, `bp.IP = savedIP` runs either way. So a caller-supplied `bp` comes back with its IP forced to DEFAULT, and the existing comment even says so. The sweep call also passes `bp.IP` rather than `ip`. In the new-section branch these are equal, since `bp.IP = ip` is set there. For a caller's section, though, the requested point is ignored. I'll start `savedIP` from `bp.IP` when `bp` is not null, pass `ip` straight into `CreateGeometryAlongCurve`, and update the comment. I'm not setting `bp.IP = ip` on the caller's object, because the explicit argument already covers the sweep and the restore stays simple. A test should sweep with a supplied section whose IP is not the default, ask for a different `ip`, and check both the result's offset and that the section's IP is unchanged afterwards.

The inflation loop is `while (num < permissibleLoops)`. Each pass checks convergence on `mesh2`, then rescales `pressure` and rebuilds. The mesh built on the final pass is never checked, so an attempt that may have converged is thrown away. I'll loop while `num <= permissibleLoops` and `permissibleLoops > 0`, and break when `num == permissibleLoops` before rebuilding. The last rebuilt mesh then gets its convergence check without an extra solve. This assumes `num` is incremented at the end of the loop body, which I still need to confirm. The `permissibleLoops > 0` guard keeps a zero budget from doing any work.

`MeshUtilities.TryBuildMesh` can probably return null. The code after it reads the new mesh's height, so a null would throw. Returning null matches how the method already gives up when the height drops below tolerance.

When the mesh converges with more faces than the input, the code duplicates the input mesh and copies vertices across by looping over `mesh2.Vertices.Count`. If `mesh2` has a different vertex count, that copy goes past the end of the duplicate or leaves it partly filled. I'll only take this path when the vertex counts match, and otherwise return `mesh2` as it is. The comment needs the same correction. Tests should cover a mesh that converges on exactly the last allowed loop, a zero loop budget, and a rebuild that returns null.

In the colouring routine, colours are written per vertex in the `k` loop without clearing first. Probably they are appended, so a mesh that already has colours from an earlier call ends up with too many or stale entries. Clearing `mesh.VertexColors` before the loop fixes this. A test should colour the same mesh twice and check that the colour count equals the vertex count.